Canon cameras no longer offer bit-rate control on their H.264 streams: the Canon media client looks for the stream encoding under a capability key that the shared ONVIF media code probably no longer fills. The Canon client also needs to build against the shared media client's current capabilities type. H.264 streams should again offer constant bit rate, and other encodings should not.

CanonMedia1Client decides whether a stream gets Stream_UseConstantBitRate by reading the stream's encoding from streamCaps.Capabilities under ParameterType.Stream_Encoding. It enables the flag only when the value, lower-cased, equals "h264". The shared Media1Client, which now pulls in OnvifServicesLatest and OnvifServicesLatest.Media, probably reports the codec under ParameterType.VideoInput_Stream_Codec instead. I still need to confirm that in the base stream-caps code. If so, TryGetValue never succeeds, and Canon H.264 streams quietly lose bit-rate control. The lookup key has to be VideoInput_Stream_Codec. The case-insensitive comparison stays, so "H264" and "h264" both match and any other codec is skipped. Support is still decided per camera, not per stream.

The constructor's mediaCapabilities parameter is written as plain Media.Capabilities. I'll spell it out as OnvifServicesLatest.Media.Capabilities so it matches the type the base constructor expects and doesn't depend on how the name resolves. A test should check three things. A stream whose codec entry is "H264" or "h264" gets Stream_UseConstantBitRate set to true. A "JPEG" stream does not. A stream with no codec entry is left untouched.